Ticking one of the "enable power-on level" checkboxes for channels 1–4 can crash the form or throw an unhandled exception. This happens when the matching level text box holds something that is not a valid whole number, such as stray characters, a decimal, or a value too large for the parse. The checkbox should simply toggle in that case, with no error. The existing behaviour for a text box showing exactly 255 must stay: it is reset to 200, the slider's top. Users can type freely into these boxes, so this needs to be robust.

Each of the four handlers, checkBxEnCH1Power_CheckedChanged through checkBxEnCH4Power_CheckedChanged, builds its condition the same way. It combines the checkbox state and a non-empty test with the non-short-circuit &. Then && guards a call to Convert.ToInt16 on the level text box, and the result is compared with 255. Because of precedence, the conversion runs only when the box is checked and the text is non-empty. Nothing guards its content, though. Text like "12a", "1.5", or a number outside the short range makes Convert.ToInt16 throw FormatException or OverflowException inside a UI event handler.

The direct fix is to swap the throwing conversion for short.TryParse with an out local and keep the same == 255 comparison. TryParse returns false on bad input, and && then stops before tmp is compared, so the if body is skipped and the checkbox just toggles. I could wrap each body in try/catch or validate the text beforehand. But TryParse keeps each condition a single expression and keeps the existing structure and the precedence comment. That comment needs a small wording update to name the new call. I'm leaving the odd & alone: it already evaluates correctly as boolean AND here, and changing it isn't needed for this bug.

I'll declare a short tmp at the top of each handler so the code works on older C# versions without inline out declarations. Parsing as short preserves the current range semantics: 255 still matches and behaves as before. Whitespace-padded numbers are probably accepted by TryParse just as Convert accepted them, so valid inputs shouldn't change meaning. The text-box TextChanged handlers that feed the sliders may do their own conversions and could have the same weakness. That is worth a separate look, but it's outside these four handlers.

For tests, each channel needs a few cases. Checking the box with "255" should set the text to "200" and the matching PowerOnLevelItems.UPowerOnLevelCHn to 200. Checking it with a normal value like "100" should leave both unchanged. Checking it with non-numeric text, a decimal, or an out-of-range number should raise no exception and change nothing. An empty text box and unchecking should also pass through without touching the values.